When a service call's token has to be regenerated and the request is re-sent, the retry goes out with token type 0, not the type the caller passed. Retries for vehicle-maintenance reporting, and the sibling service classes, should resend with the caller's original token calling type.

PostReportVehicleMaintenance takes tokenCallingType, but that value is never stored. ReServiceCallAsync re-invokes the post with _callTokenType. That field is readonly and never assigned anywhere, so it is always 0. A replay therefore silently changes the token type. The same pattern sits in many sibling service classes: DUI contact, recall information, resend email validation, notifications, insert service center, user manual, lockout fee, forgot password, change service center, dashboard, customer lockout and info tiles.

The simplest fix is to drop readonly and record the argument as the first statement of each Post method. Then any retry path reads the last caller's value. I could change ReServiceCallAsync to take the type as a parameter instead. But the retry is triggered from the token-regeneration flow, which probably only has the stored model, so a field matches how the model is already kept.

One edge case: overlapping calls on the same instance would overwrite the field. That is the same risk the stored model already carries. The stale comments saying the field is never assigned should go.

A test should make a post with a non-zero type, force the token-refresh path, and assert the replay uses the same type.